Opening the gift box from the main menu crashes before any level has been played. Analytics logging reads the current event name from the in-game script, which doesn't exist yet. The gift box, and its video reset and doubling paths, should work from the menu too.

In RewardButton, the gift box logging calls InGameScript.instance.EventName.ToString() for the "event_name" parameter in both the onlineContest branch and the diary branch. When the player reaches the gift from the main menu without ever entering a level, InGameScript.instance is probably null, so this throws a NullReferenceException before the reward screen opens. I'll make the access null-conditional and pass InGameScript.instance?.EventName directly. The extra ToString() looks redundant, since GAHelper.LogFireBaseEvent appears to accept EventName as a string. This logs a null event name instead of crashing. I prefer that to guarding the whole block, because the chapter and level events still matter. The int.Parse on GameDatas.instance.EventCount can still throw on a non-numeric value, and this change doesn't address that.

The same read also happens in RewardInterface's collect and reset-by-video paths and in RALVENIXAdHelper's double-coins logging, so those need the same treatment. So does the ScoreHandlerScript.instance call in the CollectNow reward handler. The gift box test should open the reward screen straight from the main menu, without showing the end screen first, and still run through the prize, the video doubling and the timer.